The email-sending routine copies the `Corpo` parameter into a local string that is never changed and is used only once, when the HTML alternate view is built. That redundant alias makes the code harder to read. It should go, with sending behaviour left exactly as it is.

In the send method, after the subject is set and `IsBodyHtml` is turned on, the code assigns `Corpo` to a local `HtmlBody`. Between that assignment and `AlternateView.CreateAlternateViewFromString`, the only code is the read-receipt block, and that block never touches the string. So the alias adds nothing, and it hints at a transformation of the body that never happens. I will drop the local and pass `Corpo` straight into the alternate view, still with `Encoding.UTF8` and "text/html". Nothing else in the method should change.

The CadUtil.email sender has the same pattern with `CorpoHtml`, so I am cleaning it up the same way to keep the two consistent. I am not adding any body processing here; that would be a separate decision. A test should confirm that the HTML alternate view's content equals the `Corpo` passed in, with UTF-8 encoding and the text/html media type, both with and without attachments.